The flag type that marks which view columns depend on unit of measure or currency is being consolidated under a new name as part of wider currency work. The job-services checks for unit-of-measure and currency dependent columns still use the old name, so they must follow for the build to succeed.

Today the two checks look up the column's ViewDependentColumn and mask its Dependency against ViewDependentColumnDependency.UnitOfMeasure or ViewDependentColumnDependency.Currency. They return true when the info is non-null and the masked result is greater than zero. The flags are probably now declared as ViewDependency, and the Dependency property has likely moved to that type. That would leave these references pointing at a name that no longer exists. I will switch both masks to ViewDependency and keep the rest of each check as it is: the null guard, the bitwise AND and the "> 0" test.

I could keep the old enum name as an alias or a duplicate type. I won't, because two parallel flag types would drift apart and force casts wherever they meet. A column can carry both flags, and the AND still isolates each one. Other uses of the old name elsewhere in the project still need a look. A test should pin down three cases. A column flagged with both returns true from both checks. A column with neither returns false. An unknown column name, where the info is null, returns false.